Item pick-up and fly-in sounds are requested under several different artist-suffixed names across the kitchen stations, such as "Sample_Artist", "Artist_Two" and "Sam_Example". They should all use one consistent asset name, so every station plays the same intended pick-up and woosh sounds.

In this file, the two pick-up paths each call globalVariables.PlaySound with "SFX_Goblet_pick_up_Sample_Artist". One path swaps the held item with the slot's item. The other moves the slot's item to the cursor and clears the slot. Other stations ask for the same goblet pick-up effect under other suffixes: "Artist_Two", "Mara_Holt" and "Sam_Example". The woosh has the same problem with "Sample_Creator", "Artist_One" and "Ben_Carver". PlaySound looks sounds up by string, so any name that doesn't match a loaded asset probably gives silence or a lookup failure. The fix is to point every call at one real asset name: "SFX_Goblet_pick_up_Mara_Lind" for pick-ups and "SFX_BS_Woosh_9_Sam_Rowley" for woosh.

A shared constant would stop this drift, but I'm keeping to plain string replacement so each call site reads as before. I still need to search the whole project for leftover old names, including files not yet touched. I also need to check that the content pipeline actually registers both chosen names. A useful test drives each pick-up path and asserts that the sound requested resolves to a loaded asset.